HashVector equality is unreliable. Two points that round to different coordinates can still count as equal when their hash codes happen to collide. For example, the origin and (0.001, 0.033) come out as the same point, so a dictionary keyed by HashVector can report a key it does not hold. Equality, including comparison against a raw Vector2, should depend on whether the rounded coordinates match. Points that round alike should still match, as they do today.

Today `==`, `!=` and both branches of `Equals` compare only `GetHashCode()` values. The static `GetHashCode(Vector2, hashScale)` scales each coordinate by 1000 times hashScale, rounds it, adds the offset 1073741823, packs the two results into a Tuple<int,int> and returns that tuple's hash. Collapsing two ints into one int must collide for some inputs. One example: (0,0) and (1,33) in thousandths share a pair hash. That makes collisions count as equality, which breaks the contract Dictionary relies on: equal hashes should only narrow the search, and Equals must make the final decision. The fix is to compare the rounded pairs themselves, not their hashes. I will pull the rounding into a private `Key` helper that returns the tuple. `GetHashCode` then hashes that key, and the equality paths compare keys with tuple Equals. That keeps hashing and equality consistent by construction, and I do not need a separate field-by-field comparison.

Some details. `!=` should just negate `==` so the two cannot drift apart. The Vector2 branch of `Equals` must keep rounding the raw vector with this instance's hashScale. When two HashVectors have different hashScales, each is rounded with its own scale, the same as before. The doc comment needs to say that rounded coordinates are compared, not hash codes. The tests should pin down the colliding pair. Their hashes are equal, yet `==` and `Equals(Vector2)` return false and a dictionary lookup misses. The existing rounding cases should keep passing.